In the integration test verifiables, the `Add` method stores each new `Verification` in a local variable with an unclear, apparently misspelled name. It should be renamed to read plainly as a verification, so the registration logic is easier to follow and maintain.

`Add` builds a `Verification` from the id and the requirement types. It appends that object to `Verifications` and throws if `_localIdDictionary` already holds the local id. Otherwise it stores the object under the local id and maps each requirement type to it in `_requirmentTypeDictionary`, but only when that type has no entry yet. The local holding the object is called `verideal`. Its meaning is unclear and it reads like a typo, which makes a short method harder to scan. Renaming it to `verification`, matching its type, fixes that.

This is a pure rename inside one method, so behaviour must stay exactly the same. The duplicate-id exception still comes after the append to `Verifications`, and first-registration-wins still applies per type. I am leaving the misspelled `_requirmentTypeDictionary` field alone, because renaming it reaches beyond this method. Existing tests should pass unchanged, and no new test is needed.